The UI lobby code no longer compiles against the current core namespaces. It still compares the session game type against `Core.Matchmaking.GameType.Matchmaking`. It also calls `CoroutinesController` as if it were a bare static in scope, but that controller is now reached through the shared singletons holder. A bare `MatchTypeHandler` is also ambiguous. The lobby panel should again decide correctly when the matching-info panel is updated, and it should start and stop its delayed-fade and reconnect coroutines as before. Other UI and gameplay scripts that hit the same reorganisation need the same repair.

Right now `SetInfoText`, `StartPlayersCounting` and `FinishPlayersCounting` forward to `MatchingInfoPanel` only when `PlayFabSessionController.GameType` equals `Core.Matchmaking.GameType.Matchmaking`. That enum reference no longer matches where game types live. The matchmaking case now appears to be `Core.GameType.GameTypes.MatchMakedGame`, so I point all three checks at that value and keep their meaning the same: the info panel only reacts during a matchmade game. The scene-load path starts a delayed coroutine through `CoroutinesController.StartSimpleTimeOffsetCoroutine`, and the disconnect handler starts or stops the reconnect coroutine under `RECONNECT_COROUTINE_KEY`. Both use an unqualified `CoroutinesController`. That probably only resolved through a `using static Core.SharedSingletons` import, which other files are also dropping.

I could restore a static import in this file. But other scripts in this same change are moving to the explicit `SharedSingletons.CoroutinesController` form and removing `using static Core.SharedSingletons`, so I qualify each call the same way and keep one style. For `MatchTypeHandler`, an alias to `Core.MatchTypeHandler` settles the ambiguity without rewriting every use site. Several sibling UI files get the same alias, so probably more than one `MatchTypeHandler` type is now reachable. Elsewhere, `MatchingPunishManager` and `PlayFabSessionController` get a `Client.` prefix, and `GameTypeHandler` moves under `SharedSingletons`. Those are the same kind of fix.

The edge case I care about is the reconnect flow. When `status` is false, the fade stops and the singleton coroutine starts under `RECONNECT_COROUTINE_KEY`. When `status` is true, the fade starts and the coroutine with that key is stopped. The start and stop calls must go to the same controller instance, or a reconnect loop could be left running. Routing both through `SharedSingletons.CoroutinesController` makes sure of that.

A test should check three things. First, `SetInfoText`, `StartPlayersCounting` and `FinishPlayersCounting` reach `MatchingInfoPanel` only when the game type is `MatchMakedGame`. Second, a false connection status starts the coroutine under `RECONNECT_COROUTINE_KEY` and a following true status stops it. Third, the scene-load path still calls `fadeController.StartFade` and plays the commentator's `ToBattleClip` after its delay.